The profile scene still reads the user ID from the old global settings holder, builds its tutorial reward with the old present type, and asks for artifacts (the secret books) with the old item-type enum. The shop and info scenes have already moved to the current user-data, item-table and item-list types. The profile scene should do the same, so that every scene uses one source for the user ID and one item-type scheme. Artifact lists, retries and the tutorial reward must behave as they do now, and the scene must keep building against the shared types.

Right now `ProflieSceneController` falls back to `GlobalDefine.GetInstance().UserID` when `m_user_id` is empty. It sends the artifact history and item-list requests with `(uint)ItemUtil.eITEM_TYPE.INVISIBLE_GENERALPURPOSE`. It looks up the owned artifacts in `m_item_manager.GetItemList` with the same enum cast to int, and it keeps the tutorial reward in a `presentData[]`. The shop and info controllers are being switched to `UserDataManager.GetInstance().UserID` and `itemDataList[]`. This scene has to follow them, or it keeps depending on types that the rest of the code is leaving behind.

The user ID fallback is a straight substitution. The comment above it says every later request must go out with the same `m_user_id`, and that still holds because the value is resolved once before `m_api_user_Data.request`. I take `UserDataManager` as the owner of the ID because the info scene's comment now names it that way. I am not adding a second fallback to the old holder: two sources would bring back the inconsistency this work removes.

For artifacts I am using `ItemDataManager.EItemDataTable.eTRS` instead of the `ItemUtil` enum. That key has to be identical in three places. The first is the initial send in the INIT2 setup, where the three requests go out together and `UpdateInit2` waits for all of them. The second is the retry branch for `eStatus.INIT2` in the error-dialog handler. The third is the `GetItemList` lookup that fills the `UIProfileTreasure.sArtifactData` dictionary. If the retry and the first send disagree, a retry fetches a different category. If the lookup disagrees with the requests, the treasure list comes up empty even when the server returns books. I still need to check that `eTRS` maps to the same server item type that the old value did. The "流用: 秘伝の書" comments show the category is borrowed for the books, so the numeric value matters, not just the name.

The tutorial reward moves from `presentData` to `itemDataList`. The code sets `itemType = 3`, `itemId = "ITM00004"` and `itemCount = 1`, so I need to confirm `itemDataList` has those same fields with compatible types. I also need to confirm that `addPresent` (held in `m_add_present_api`) now takes `itemDataList[]`, because the comment says the same array is sent again if the reward request is retried. The info scene already reads `present_data.itemList[i]` as an `itemDataList`, which suggests the present API side has moved too, but this scene's call still needs a look.

I am not touching the rest of the flow, the order of the status steps, or the reward contents. Any other place in this controller that still names `GlobalDefine`, `ItemUtil.eITEM_TYPE` or `presentData` would need the same treatment, so I will search the file once the obvious sites are done, mainly for the build to succeed.

A test should pin down four things. With an empty `m_user_id`, the user-data request carries the `UserDataManager` ID. The first INIT2 send and its retry both pass the same type value to the history and item-list APIs. The artifact dictionary is filled from `GetItemList` with that same key. The tutorial reward array holds one entry: type 3, `ITM00004`, count 1, and the retry resends that same array.